Today `list-nodes` and `describe-node` show only registry node types. Trigger-source types such as `trigger.http` and `trigger.timer` can be used in served flows, yet they are missing from the listing, and describing one fails as unknown. Both commands should show every type a served flow can use, including its parameters.

In CliComposition, `ListNodes()` and `DescribeNode()` build their handlers from `Registry`, the plain node registry. Trigger sources only become node types through `SessionNodeRegistry`, which wraps `Registry` and `Sources`. `serveLoader` and the read or check commands such as `Convert()` already use that session view. The two catalogue commands report from a narrower set than a served flow can contain, so they leave out triggers. The fix is to pass `sessionRegistry` to both handlers. I keep `loader` and `Flows()` on `Registry`, because the comment says flow loading needs the real registry to resolve parameter-driven outputs. I extend that comment so it names list-nodes and describe-node too.

A test should check that `describe-node trigger.http` lists its `port` parameter with its default, and that `list-nodes --category triggers` includes `trigger.timer` under the Triggers category. The existing checks should still pass: the plain input types stay listed, and an unknown type still gives exit code 1 with the "Unknown node type" error.